Two local variable names in the card stat preview code no longer describe what they hold, which makes the placement logic harder to follow and review. In the nameplate measurement, the flag named `haveDirect` is also set when the fallback band under the text is used, so the name suggests "a graphic was found directly" when it really means "we have a usable plate". In the border setup, the ContentSizeFitter is stored in a variable named `shadow`. Rename both so readers aren't misled. Behaviour must not change.

In the plate measurement, `haveDirect` is set true in two places. The first is when a filled graphic brackets the text area and has the smallest area so far. The second is inside the `!haveDirect` branch, when the fallback rectangle is built by extending the text rect downward by 12% of its height. After that the guard returns early if the flag is false or the plate has no positive width or height. So the flag means a plate exists from either source, not that one was found directly. Someone reading the early return could wrongly think the fallback never gets past it. `havePlate` states the real meaning.

Separately, the border's ContentSizeFitter sits in a local called `shadow`. Nothing in that block makes a shadow. It only sets horizontalFit and verticalFit to PreferredSize so the border sizes to its padded contents, as the comment above it says. `fitter` matches the component type and the comment.

I'm keeping this to a pure rename. I could merge the two assignments or restructure the fallback, but that would mix behaviour-neutral cleanup with logic changes. Both names are locals, so every use is inside these methods: the declaration, the assignment in the loop, the fallback check and assignment, and the final guard for the plate, plus the declaration and two property sets for the fitter. I need to catch all of them so nothing still refers to the old names. No test should change outcome. At most, I'd check that placement still succeeds for both the bracketing-graphic path and the fallback path, and that the border still fits its contents.